When the scanned-files database file is already held open for writing by another process or writer, the search UI fails to open it and throws. Loading the scanned-files list should succeed even while another writer has the file open, because this code only reads it.

Right now the code opens the scanned file (DatabaseFolderPath plus ScannedFileName) with FileAccess.ReadWrite and FileShare.Read. That combination fails if anyone else already has the file open for writing, because we don't permit shared writers. It also asks for write access we never use: the stream only feeds deserialization through ScannedFilesBinder. The fix is to request FileAccess.Read and share with FileShare.ReadWrite, so an existing writer no longer blocks the open. I'm not adding a try/catch around the open, so any other open failure still propagates uncaught. I'll update the comment to say this.

One edge case: because another writer may be active, we could read a partially written stream. Deserialize probably throws in that case rather than returning garbage, and how that is handled still needs a look. A test should hold the file open with write access and sharing from a second handle, then confirm the load path opens and deserializes it without an IOException.